When KABIE790 imports user settings ("Benutzervorgaben") from an exchange file, each restored company-rights row in ADFAUSER ends up with an empty MENNAME_DOTNET. The .NET menu name should come back exactly as it was exported, so that a restored user gets their menu again.

The import builds each ADFAUSER row from the exchange line. It reads MENNAME and VERFLEVEL under their own item names, but it reads MENNAME_DOTNET through GL.GetItemID with the item name "_DOTNET". That name probably never occurs in the exported line, so the lookup probably returns nothing. The trimmed value is then empty, and the column is written blank. The export side probably writes the item under its full column name. I should confirm that, but if it does, reading it with the key "MENNAME_DOTNET" matches how the neighbouring fields are handled. That approach is better than renaming the key on the export side, because files that were already exported would stay readable.

A test should do a full round trip for one user. It seeds ADUSER, ADFAUSER with a MENNAME_DOTNET value, KAUSERZ and KAVOR. It then exports with F8, deletes the rows, and imports the file again. Finally it checks that FIRMA, USERLEVEL and MENNAME_DOTNET in ADFAUSER match the seeded values, as well as the other tables.